In the debug-only check of farming rounds, the counter used in the null-spawn-card error is named as if it counted monster entries, but it counts rounds. Readers misread which index the log reports. The name should say what it counts, with no change in behaviour.

In ValidateFarmingRounds, when MainPlugin.DEBUG_MODE is on, the code walks s_farmingRoundDatas and, inside each round, walks farmableMonsterDatas. It logs an error for any entry whose monsterSpawnCard is null. The counter monsterDataIndex goes up once per round, after the inner loop, not once per entry. So the index in the message is the round's position in s_farmingRoundDatas, which the existing comment already says. The name implies a per-monster index and misleads anyone reading the log or the loop.

I'm renaming it to roundIndex everywhere it's used. The declaration, the error message and the increment all stay where they are. I could move the increment so it really counts entries, but that would change what the log reports, and the message text already says it is the s_farmingRoundDatas index. The related renames in the ban and UI code are the same kind of cleanup. A test, if any, would only confirm that a null card in the second round still logs index 1.